In scenes that have no ReferenceManagerStart instance, this ShapeManager handler throws a null reference when it checks whether the challenge panel is open. Separately, updating wireframe materials each time creates unnecessary material copies. Both paths should run cleanly and without leaking per-object material instances.

After the help-button branch, the handler reads ReferenceManagerStart.Instance.challengePanel.activeSelf unconditionally. Where that singleton does not exist, probably a scene without the start UI, Instance is null and the handler throws. It then never reaches ChallengeManager.Instance.GetStartedButtonPressed, nor anything after it. I'll guard with a truthiness check on Instance. Unity's overloaded bool conversion also covers destroyed objects, which ?. would not. I'll leave challengePanel itself unguarded, assuming it is wired in the inspector, and ChallengeManager.Instance still needs a look for the same risk.

In the wireframe loop, reading MeshRenderer.material instantiates a per-renderer copy. So the comparison against desiredMaterial is always unequal, and the assignment runs every time and leaks instances. Switching both the read and the write to sharedMaterial makes the comparison meaningful and avoids the copies. The catch is that nothing may rely on editing this renderer's material in isolation, since that would now change the shared asset.

A test should load a scene without ReferenceManagerStart and confirm the handler runs without error. It should also check that repeated wireframe updates leave sharedMaterial equal to desiredMaterial without creating new Material instances.